Two theme failures leave the GUI worse off than before. If saving over an existing theme fails partway, the whole theme folder is deleted, so the theme that was saved before is lost. If loading a theme fails because its last panel image is missing, the panel images are left unusable, so drawing a panel afterwards breaks. A failed save should keep the earlier theme's files. A failed load should fall back to a theme whose panels still draw. Tests should cover both cases.

Today, when anything in the theme builder's SaveTheme throws, the catch block shows the failure reason and then calls Directory.Delete(path, true). That removes the whole theme folder, including files from an earlier save. On the load side, SetTheme disposes the existing panel images before loading new ones. On failure it only sets guiName to "default", so fields that were already assigned keep their new values and the disposed images stay disposed. In the save path I'll record whether the folder already existed. On failure I'll delete only the .new files if it did, and the whole folder only if this save created it. SetTheme will load the default theme when any other theme fails.

For the tests, I need a save failure that can be reproduced without mocking. Creating a directory named theme.dat.new inside the saved theme folder should make writing that file fail, since the save probably stages files under .new names. The test expects the "Error, could not save GUI." message, then removes that directory. It checks that theme.dat reads back line for line as before and that the Panel folder still holds its 9 jpg images. The existing locked-default check follows unchanged.

For the load, I'll build the "broken" theme from the shipped default. I copy its theme.dat and every image in Panel and PanelInternal, then delete PanelInternal/background.jpg so the failure happens only at the last image. That is the worst case, because every other image has already been replaced. SetTheme must return false, and then GetPanelImage(40, 40) and GetPanelInteralImage(40, 40) must both succeed and be disposable. That proves the panels are drawable rather than left disposed.